On the sales contract form (FormSozlesmeYeni), pressing "Ödeme Planı Oluştur" on a contract that already has a payment plan writes a complete second set of instalments. A contract for 1200 over 3 instalments then shows 6 rows and twice the total owed. This corrupts receivables and collection tracking. A second press should leave the existing plan unchanged and tell the user that the plan already exists and must be deleted first. A test should confirm that a double press leaves only one set.

Today the button handler loads the contract by GelenId and validates the instalment amount box. It then runs KrediHesabi.Hesapla and writes one SozlesmeOdemePlani row per result. The comment there says it outright: each click adds a full new set, and rows already saved are not removed. Nothing checks what is already in the table for this contract, so every extra click duplicates the schedule.

I could delete the old rows and regenerate, which is what the "not removed here" comment half suggests. But that silently overwrites a plan that may already have payments recorded against it. The safer choice is to refuse. Before computing, I query db.SozlesmeOdemePlani for rows with this SozlesmeId and TaksitTipi "Taksit". If any exist, I show a FormMesaj telling the user the plan already exists and should be deleted first, then return. I limit the check to "Taksit" rows because the table probably holds other row types for a contract, such as an advance, and those should not block generating instalments. That still needs a look. I also update the comment so it no longer describes the duplicating behaviour.

The test creates a Cari and a SatisSozlesmeleri with 1200 total and 3 instalments, opens the form with GelenId, and clicks simpleButton1 twice. It then asserts exactly 3 plan rows summing to 1200 in the database, and 3 rows in gridViewKrediodeme. The grid check confirms the screen matches the database after the refused second click.